The code that builds the set of properties to write and merges masked integer values reads badly. Its locals have generic names such as `dictionary`, `value2`, `value3`, `num`, `num2`, `array` and `entryWithoutCloning2`. That makes the bit-merge logic hard to follow, especially the part that combines the new value, the stored value, the mask and the computed userAccountControl bit. I want the method bodies to name things by what they hold, so a reader can check the merge formula against its comments. Behaviour must not change at all: same keys, same values written, same exceptions.

Today the factory method collects each property whose ControlCode is non-zero into a case-insensitive dictionary of PropertyModification. It walks either the whole property list or only the names in propertiesToModify. It then builds the context and, for bound objects, calls UpdatePropertyEntriesWithMasks. That method picks out single-value ADSTYPE_INTEGER updates that have a mask and reads their current values back with a base-scope search. It then rewrites each entry as (~mask | new) & (mask | current). For userAccountControl it first ORs in bit 0x10 of msDS-User-Account-Control-Computed. The logic is fine. The problem is that almost none of it can be read from the identifiers. `dictionary` is used for two different maps in two methods. `value`, `value2` and `value3` mean a modification, an int and a merged int depending on where they appear. `num` and `num2` hide which one is the stored value and which is the computed one.

The fix is purely naming. In the factory method the map becomes propertiesToWrite, which matches the PropertiesToWrite property it feeds. Each PropertyModification becomes modification. In the mask method the map becomes maskedValues. The boxed object becomes rawValue. The parsed int becomes newValue. The key array becomes propertyNames, and the search results become results. The stored integer becomes currentValue and the computed one computedValue. With those names the merge line reads as the comment above it describes: masked bits from newValue, the rest from currentValue.

I'm also dropping the pointless copy of propertiesToModify into a local array before the foreach, and iterating the parameter directly. I'm not extracting helpers or restructuring the two near-identical branches into one loop. That would be reasonable later, but it mixes a behavioural risk into what should be a reviewable rename. The branches also differ in which name they use as the key: the entry's Name in one and the caller's spelling in the other. The existing comment depends on that difference.

The scoping of reused names needs checking. In the else branch I reuse entryWithoutCloning, which is also declared in the for loop of the if branch. The two live in sibling blocks, so C# accepts that. The same holds for modification in both branches. newValue is declared inside the if block of the first foreach and again in the body of the second foreach in the mask method. Neither scope encloses the other, so that compiles too. In the second loop newValue starts as the caller's value and is then overwritten with the merged result. That matches how value3 was used, so the written object is the merged int as before.

Nothing outside this file should need to change, since only locals are renamed. The public shape of WritePropertiesContext and the string literals "userAccountControl" and "msDS-User-Account-Control-Computed" stay as they are.

Tests should pin the behaviour so the rename can be trusted. With mask 0x2, new value 0x2 and stored 0x200, the written value is 0x202. When the computed attribute has 0x10 set and the mask doesn't cover it, that bit survives. A missing or multi-valued stored property counts as 0. If the search returns anything other than exactly one result, the unmerged values are written. For an unbound object no masks are applied. If a name appears twice in propertiesToModify with different casing, the Add still throws.